Reading a single column of a company/branch's CAC_PARAMETRO row only returns text, so every caller has to parse numbers, dates or flags by hand. I want a typed read that gives the default value when the row or value is missing, and rejects columns outside the model.

Today the class has a text accessor for a single column, documented as returning null when the row or value is missing and accepting only the columns of CacParametroCompletoModel. There is also a generic ObterValor<T>(nome, empresa, revenda) helper and a colunasCompleto lookup keyed by column name. I can expose a public generic method that normalizes the incoming name (null becomes empty, then trimmed and upper-cased with the invariant culture), checks it against colunasCompleto, and throws ArgumentException naming the parameter when the column isn't part of CAC_PARAMETRO. After that it delegates to ObterValor<T>. That reuses the existing conversion path and avoids adding a second one.

Edge cases are a null or whitespace name, which gets rejected, and a lower-case or padded name, which gets accepted. A missing row or value should give default(T), but that depends on ObterValor<T>, so its behaviour still needs a look. Tests should pin down three things: the exception for an unknown column, case-insensitive matching, and default(T) for an absent empresa/revenda.